The Button4_Click handler sets up and shows the ofd1 file dialog through a throwaway local alias, which it then nulls by hand. This adds noise for no benefit. The handler should work on the form's dialog directly and keep the same filter, title and TextBox1 result.

Right now Button4_Click copies this.ofd1 into a local named ofd. It clears FileName, sets the filter for *.modifier files and the title "Parcourir un fichier", then shows the dialog. On OK it puts the chosen path in TextBox1, and at the end it sets the local to null. Nulling the local does nothing: it releases nothing, because the form field still holds the dialog. The alias reads like a leftover "with" block, and it makes a reader wonder whether some copy or disposal is going on when none is.

I'll use this.ofd1 directly for every property and for ShowDialog, and drop the final null assignment. Behaviour stays the same. The same instance is configured, and on cancel TextBox1 is still left alone. Nothing else has to change. The other button handlers probably use the same alias pattern and are worth a look, but I'm keeping this one narrow. A manual check is enough: confirm the filter and title are right, that OK fills TextBox1, and that cancel doesn't touch it.